Saving a quotation again after opening it with Modificar should update that same quotation, keeping its id and replacing its lines. Today this path probably does not update the existing record. Users expect an edited quotation to stay one document, not to split or keep stale lines.

In the remission actions, ActualizarCotizacion currently has its own value, 5, which differs from COTIZA. Saving a quotation goes through the COTIZA action. So the repository's branch that updates an existing quotation by id is probably never reached from that save. The likely result is that a quotation saved a second time is inserted again or keeps its old lines.

I will make ActualizarCotizacion an alias of COTIZA rather than add a separate update path in the form. That way any save of a quotation that already has an id is treated as an update. A quotation without an id should still be inserted as before.

In lasCotizacionesSeListanPorFechaYEstatusYSeConviertenEnRemision I will keep the Remision object after the first save. Then I drop its first product line and save it again. The test should check that guardar returns the same idRemision. It should also check that buscar by that id gives back only the "VARILLA" line.

The assertion that follows, which lists quotations by today's date and POR_CONFIRMAR status, still expects exactly that one id. That pins that the second save did not create a duplicate.